Long chat messages are split across rows, and the public chat row already keeps the last bytes with no stray NUL padding. Whisper rows in PrivateChattingUI need the same guarantee, both for an incoming whisper from another player and for the player's own whisper, including multi-byte Korean text. Add test coverage for this.

The existing test SplitMessageKeepsItsLastByteAndNoPadding logs in with an empty script. It only checks a Chat_Recv message of 60 'a' characters followed by "XYZ", and asserts that "_msgTypes4: XYZ" shows up with no '\0'. Whispers render through PrivateChattingUI, and they probably take their own splitting path, so nothing currently pins down that the last bytes survive there. To exercise whispers, the test logs in with WhisperReplies rather than "". I assume that setup makes the server accept and echo private messages.

I am extending this test instead of writing a new one because the split behaviour is the same, and the login can be reused. First, push a Chat_Private_Recv from Bob with 60 'b' characters and "QRS", then wait until "_msgTypes4: QRS" appears. Next, run the engine for 2.1 seconds, probably to get past a send cooldown. Then send twenty '\uac00' characters followed by "XY". Those three-byte letters fill the first row exactly, which is the edge case where a byte-based split could drop or pad the tail. Finally, assert that "_msgTypes4: XY" appears and the text contains no '\0'.